In the task-message handler, the checks for whether the player is on a normal map put a redundant `(int)` cast on `SceneManager.CurSceneType`. They should read as a plain integer comparison against `Map_Type.Normal_Map`, the same way the scene-change and map-lookup handlers now pass IDs without extra casts. Behaviour must stay the same.

Two places in this handler compare `SingleInstance<SceneManager>.instance.CurSceneType` with `(int)Map_Type.Normal_Map`. The first decides whether to call `AutoTaskOn(task.modelID)` for subtype 3. The second is the readiness predicate handed to the wait-and-retry call, which also requires `!IsLoading`. Both wrap `CurSceneType` in `(int)`. That only makes sense if it already is, or converts cleanly to, an int. The other handlers are dropping the same kind of cast on `mapModelID` and `modelID`, so this is a noise cleanup and not a logic fix.

I'll keep the `(int)` on the `Map_Type.Normal_Map` enum member, because C# needs that cast to compare an enum with an int. Before I remove the left-hand cast, I still need to confirm that `CurSceneType` is declared as `int`. If it is an enum or a wider type, the comparison could stop compiling or change meaning. Nothing else in the handler has to change. The check to pin down is that auto-task only triggers on a normal map, and that the predicate is still false while loading.